Batch link collection over numbered list pages does not finish when one page in the range never answers. Pages that fail a few times are retried and collected, but a page that keeps failing is dropped, and the run then waits for it forever. The button never comes back and the form stays busy. The run should give up on such a page, treat it as done with no links, and end normally with the links from every other page.

In GetLinkProc, a result of -1 from GetPageLinkLisk counts as a failure. The retry count in RetryUrl is keyed by the lower-cased URL. The first failure stores 1, each later failure adds one and fetches again recursively on the same pool thread, and once the stored count is more than 5 the method simply returns. As its comment says, a URL given up this way never reaches overurlist. So the part of the method that handles n >= 0, which probably records the page as finished, never runs for it. Whatever decides the batch is complete then never sees that page, which is why the run hangs. I could add the URL to overurlist right at the give-up point, but that would copy the finishing logic. Setting n to 0 instead lets the page take the normal path as a finished page with no links. The recursive retry then runs only while n is still -1. RetryUrl is a plain dictionary that several pool threads read and update at once, so I'll put the check-and-increment under a lock on it. The recursive fetch stays outside the lock so that no thread holds it across a download.

The test should set the range to four pages and make pages 1 to 3 each fail twice before answering, so retries are still exercised everywhere. Page 4 never answers. It should assert that all four links are collected, that list_2 is hit exactly 3 times, that list_4 is hit exactly 7 times (the seventh failure is where the count passes 5), and that Acting is false once button19 is enabled again.